The shop screen still hands the player's user account to every shop item and to each of its three tabs (points, upgrades, videos). The rest of the shared view models now work from the authentication context, so the shop lags behind: its children cannot ask for the current user the way every other screen does, and the shop no longer fits the shared base classes. I want the shop, its tabs and its items to get the player from the same authentication context. Tab order, banners, promo names and which products land in which tab must stay exactly as they are.

Today the shop view model splits the localized products into three lists. Real-money and video products go to the videos tab. Brain-point products go to the points tab. Everything else that is not in a training category goes to upgrades. Each product is wrapped in a ShopItemViewModel built with UserAccount as its second argument. The three ShopPromoFragmentViewModel tabs also get UserAccount, next to their title literal, item list, promo name and banner. So the user flows into the children as a bare account object, taken once when the shop is built.

The shared base view models now take an IAuthenticationContext and expose it as AuthenticationContext. The notifications view model passes that context to its row view models, and the bundle view model builds its bundled children from this.AuthenticationContext. ShopItemViewModel and ShopPromoFragmentViewModel probably take the context in their constructors now as well, so the shop has to pass the same thing. Passing the context rather than a snapshot of the account also lets the items read the current user whenever they need it. I still need to check that those two constructors really take the context second and third-from-last, in the same positions the account used to have.

I could keep a UserAccount property on the shop and pull the account out of the context. That would keep the old shape, but the children would again hold a stale snapshot and the shop would be the odd one out. Passing AuthenticationContext directly is the simpler path and matches what the bundle view model already does. All six construction sites change in the same way. Nothing about filtering, ordering, the "Starter Pack" and "Beginner Pack Vol. I" promo names, or which tabs get the Banner changes. The videos tab keeps its null banner, and the points tab keeps its null promo name.

Dispose currently calls this.DisposeIfDisposable(sv), a helper reached through the view model. That helper probably goes away along with the base class rework. The extension method from Cirrious.CrossCore.Core does the same job when called on the sub view model itself, so I call sv.DisposeIfDisposable() and add that using. The null guard on _subViewModels stays, because Dispose can run while Start is still awaiting and before the tabs exist. The Platform alias for the Business namespace seems to be unused here now. I want to confirm nothing in this file still refers to Platform before I drop it.

Other places still need a look. Any view or test that builds these shop children with an account needs updating. Code that reads UserAccount from a fragment or item view model probably has to switch to the context, and so might any platform bindings on those properties.

A test should start the shop with a known authentication context and a small product set. It should check that each tab holds the right products in the fixed order: points, upgrades, videos. It should check that the points and upgrades tabs get the banner and the videos tab does not. It should also check that the items and tabs hold that same context instance. A second test should dispose the shop before Start finishes and expect no exception. A third should dispose it after Start and expect every disposable tab to be disposed.